The IR and core record types expose their fields under short, meaningless member names such as ayi, ayj, azf, ayg, ayf and ayh. Code that builds the call report, registers interlock expressions and emits guard operations is nearly unreadable as a result: nothing says which string is the authored expression and which is the execution text, or which call field is the index and which is the id. Every consumer, this report builder included, should read those fields under descriptive names. The JSON the report produces and the operations it emits must stay exactly as they are.

This part of the report builder has three closures that read IR fields by opaque names. The binding-declaration filter compares CallBindingDecl.CallIndex with call.ayj. The interlock closure passes call.ayi and caller.azf to crf along with an "interlock:%d" id. It then builds a JSON object whose "expr" comes from ilk.ayg, "executionText" from ilk.ayf and "reason" from ilk.ayh. The guard closure finds the registered expression by id, collects its node references and passes call.ayi to crh, tagging the operation "guard:" plus the binding name, with "B2" and "EVALUATE_BOUND_GUARD".

Nothing is wrong with the behaviour. The trouble is that the record fields carry names that say nothing, so every reader has to work out what they mean from how they are used. The records themselves are getting descriptive member names: IrCall gets CallIndex and CallId, the caller work gets Uid, and IrInterlockSpec gets SourceExpr, Expr and ReasonOpt. This file has to move to those names along with the other consumers, such as ControlInspection, the core binding resolution and SilsIrCompiler, which now use ProjectName, QualifiedId, Works, Flows, Name, Dimensions, ActionPolicy and SensingPolicy.

I am renaming the members rather than adding readable properties that forward to the old fields. Keeping both names would leave two spellings for one value, and code would go on using the cryptic one. A clean rename lets the compiler find every use I miss.

The real risk is mapping a field to the wrong new name where the types match. ayg and ayf are both strings. ayg feeds the "expr" key and is passed as the first optional text to crf, so it is the authored source expression, SourceExpr. ayf feeds "executionText", so it is Expr. Swapping them would still compile and would quietly exchange the two JSON values and the two texts given to crf. The same care applies to call.ayi and call.ayj. ayj is compared with CallIndex on the binding declaration, so it is the index. ayi goes to crf and crh in the position that probably expects a string call id, so it is CallId. caller.azf sits next to it as the caller's Uid. ayh is optional and goes through optText, which fits ReasonOpt.

The edge cases behave as before and I am not touching them. The guard closure returns null when the expression option is empty. It still uses SeqModule.Find, which throws if no registered expression has the id. It still assumes that expression has a "nodes" array. Interlock ids still come from the zero-based index, and the "expressionId" key still echoes crf's result so the report entry links to its expression. The JSON key names and the guard operation's tags are literals that do not change, so the serialized report keeps its shape.

A test should pin the output, not the names. For a call with one or more interlocks, I want the report entry for each interlock to have "expr" equal to the authored text and "executionText" equal to the execution text, not the other way round. "reason" should be present or null as authored, and the "interlock:0", "interlock:1" ids should match the registered expression ids. Binding declarations should be selected by call index only. Guard operations should carry the call id and the "guard:" prefix. Comparing the whole report against one produced before the rename would catch any swapped field.